The HTTP service class has built up clutter that makes it harder to read and review. Several request methods serialize the payload into a local that nothing reads, reset result strings that were just initialised, and copy lists only to count them. The certificate callback keeps a local it never uses. Error-callback parameters carry a misleading name, and some locals have unclear names. I want this tidied so every line that remains does something, with no change to requests, responses, logging or error handling. Callers should not notice any difference.

The service class repeats a pattern in its POST, PUT and similar methods. Each one calls JsonConvert.SerializeObject(payload) into jpayload, declares serializedResult as an empty string, and later sets serializedResult to "" again right after declaring the status-code variable. When the live API is enabled, each loads the SecureSettingsModel rows and checks model.ToList().Count before taking the first token. None of this is wrong, but much of it is noise, and it hides what each method actually depends on.

In three of the methods, jpayload is never read after it is assigned. The compiler will tell me if I am wrong, because removing a local that is still used does not build. In the clock-in path, jpayload is read when the "jsonData" entry is added, so it stays there, and I only drop the needless ToString() on what is already a string. The same applies to serializedResult.ToString() in the response telemetry. One small behavioural point needs a note. SerializeObject can throw on a payload it cannot handle, and those calls sit inside try blocks. Today such a payload would fail early. Afterwards it would only fail wherever the payload is really serialized for the request. I expect those calls to serialize the same object anyway, so the outcome should match, but I want to confirm that in each of the three methods.

The second assignment of serializedResult to "" sits right after a declaration that already sets it to "", with nothing in between that could change it, so it goes. GetAllLite returns a List, so model.Count gives the same number as model.ToList().Count without the copy. The null check and FirstOrDefault().Token stay exactly as they are.

In the server certificate callback, certificatePublicKey is computed and never used, because the comparison calls GetPublicKeyString itself. I remove the local and the comment that explained it was unused. I keep the comparison unchanged and add a short note that a null certificate never matches. That note records what the expression already does through the null-conditional call, rather than leaving it in a dead variable's comment.

HandleIfErrorResponse takes an optional Action<HttpStatusCode,string> called errorModel. That name clashes in meaning with the ApiErrorModel locals called errorModel in the request methods, so I rename the parameter to errorHandler, which matches its role described in the summary comment. A positional call is unaffected by the rename. A call that passes it as the named argument errorModel: would stop compiling, so I still need to search for named-argument uses before renaming. PrepareUri's temporary variable goes, and in the hex-to-text helper I rename bb to bytes. Neither change alters behaviour.

There is no new behaviour to test, so the tests should hold the old behaviour in place. A request with the live API enabled should still send the stored token, and one with no stored rows should send an empty token. The clock-in telemetry should still record the same "jsonData", "Response" and "StatusCode" values. A custom error handler should still fully replace the default one, and the hex conversion should still return null or empty input unchanged. For the certificate callback, a test should confirm that with no pinned key, acceptance still follows the policy-error result, and that a null certificate with a key set is still rejected.